Resuming an interrupted download can produce a corrupted file. The saved progress (DownloadedSize, persisted to the registry) can say more bytes were downloaded than actually reached the file on disk. For example, this happens when the process dies after a registry write but before the file data is flushed. On resume, the downloader asks the server for a range starting past the real end of the file. That leaves a gap of zeroes or missing data. Resuming should always continue from the bytes that are really in the file, so the finished file is intact.

Right now DownloadRange builds the GET request first and adds a range starting at DownloadedSize, which comes from our own bookkeeping and probably from the registry on resume. Only after the response arrives does it open the FileStream, call SetLength(DownloadedSize) and seek there. If the file on disk is shorter than DownloadedSize, SetLength extends it with zeroes and the server sends bytes from the wrong offset. The result is a silently corrupted file. The mismatch is plausible because the write loop calls file.Flush() and WriteRegistryData() together only about once a second. The registry and the OS file cache are not atomic with each other, so after a crash the registry can be ahead of the file.

The fix is to open the file before building the request and clamp DownloadedSize to Math.Min(DownloadedSize, file.Length). Then the Range header reflects what is really there. That means reordering: the FileStream using block becomes the outermost scope, and the request, response and stream are created inside it. I considered keeping the current order and reading the file length separately with a FileInfo check. Opening the file once and reusing the same handle is simpler, though, and it avoids a window where the file changes between the check and the open. I only clamp downward. If the file is longer than the registry says, the extra bytes are unverified, so resuming from DownloadedSize is still correct, and SetLength truncates the excess as it already does.

The rest of the behaviour stays as it is. A non-PartialContent response still resets DownloadedSize to 0. TotalSize is still derived from ContentLength, and ChangeStatus still gates entry into Downloading. The throttled flush and registry write stay, and so does the IOException when the stream ends before TotalSize. One side effect is that the file is now created or opened even when IsStopping makes the method return before any request. With FileMode.OpenOrCreate that can leave an empty file behind, which seems harmless. Also, FileShare includes Delete and ReadWrite as before, so other code touching the file should behave the same. That still needs a quick look at the callers.

A test should seed a partial file shorter than the stored DownloadedSize, resume against a server that honours Range, and assert two things: the request's range starts at the file length, and the final file matches the source byte for byte. A second case with a file longer than DownloadedSize should confirm the file gets truncated and the resume starts at DownloadedSize.